SubjectKeyIdentifier holds only the raw native handle of the certificate it is given. If the caller disposes or resets that certificate, or it is garbage-collected, later use of the identifier can touch an invalid handle. The identifier should stay usable for as long as it lives, whatever the caller does with its certificate.

Every constructor of SubjectKeyIdentifier, both the X509Certificate and X509Certificate2 overloads with and without useRFC3280, stores the caller's cert.Handle in _handle and keeps nothing else. The handle belongs to the caller's object. Once that object is reset, disposed or collected, _handle can point at a freed certificate context, and later work on it, probably when the key identifier is computed, may fail or read garbage.

I plan to make our own copy with new X509Certificate(cert), keep it in a private _cert field, and take _handle from that copy. The copy then lives as long as this object does. Holding a reference to the caller's certificate would not help if the caller disposes it explicitly. All four constructors need the same change, and the useRFC3280 overloads still set UseRfc3280. A test should create an identifier, reset or dispose the original certificate, and check that the identifier still gives the same bytes as before.